On the opportunity form, choosing Won in the Status list and saving is refused as an unknown status. The business rules close an opportunity as won only under their own Bought status. Won should close it as won, with a closed date and the won reasons.

Today OpportunityStatus carries Bought as a member with its own value. The rules' SaveOpportunity handles the won case in its Bought branch, but the form's Won entry sets Won, so the save refuses it. I am making Bought an alias of Won instead of mapping the list entry to Bought, so a single value means "won" everywhere. I declare it last so that Mono still reports the value's name as WON, because the status tile shows that name. Contact gets an explicit 24, probably so it keeps its value now that Bought no longer takes a slot before it.

OpportunityStatus then has four names that share a value with another member: OPEN, WON, LOST and Bought. This test file keeps a table of exempted member names per enum type, next to TaskStatus and VehicleRecordType, and I add OpportunityStatus to it with those four names. Before adding the entry I still need to look at exactly what the check does with the table. A separate test should select Won on OpportunityProgress's status combo and assert that StatusEnum equals Bought.